Config keys in ZrSystemSet.ConfigKey have English-style identifiers such as MinVersion, SvnUrl and TBMApplicationName. These don't match how the settings are named and described to the people who maintain them. The keys should be renamed to their descriptive Chinese names everywhere they are read, so code and configuration read the same.

This method skips super admins. For everyone else it reads the minimum-version setting through ZrSystemSet.GetValue.Get(ZrSystemSet.ConfigKey.MinVersion) and returns if the value is empty. It then writes a log line of the form "key:value" using the same enum member, and parses the value with Version.TryParse. The enum member is being renamed to 软件最低使用版本 across the project. Other readers are moving the same way: SvnUrl becomes 软件更新地址, and the TBM-prefixed keys in initialization get descriptive names. So both references here have to follow, or the file won't compile.

The log line interpolates the enum name, so after the rename its prefix reads 软件最低使用版本 instead of MinVersion. That is intended, because it now matches the setting's descriptive name. Lookup is passed the enum member itself, and whether Get resolves it by its name or by an underlying value still needs a look. If stored configuration rows are keyed by the old English names, the lookup might return empty, and the check would silently skip. A test should confirm that a configured minimum version is still read, logged and parsed after the rename.